The health bar only scales correctly when starting health is 500, because that number is hard-coded into the width calculation and the scene-start reset. If INITIAL_HEALTH is changed, a full-health bar should still fill the frame and partial health should scale proportionally.

In SimpleGUI.OnGUI, newBarWidth is computed as health divided by a literal 500, times btnHealthWidth, divided by 1.23. The full-health branch already checks playerHealth == INITIAL_HEALTH, but the division still uses 500. The comment even says that changing INITIAL_HEALTH does not rescale the bar. healthBar repeats the same two formulas. Its Start also resets SimpleGUI.playerHealth to a literal 500, so a different INITIAL_HEALTH would leave the reset value and the full-health check out of step.

I'll use INITIAL_HEALTH in both branches in both files, and in the Start reset, and I'll update the comment. One thing to check is division type. If playerHealth and INITIAL_HEALTH are both integers, integer division would flatten partial health to zero. That is probably no worse than the current "/ 500", but it is worth confirming the types.

A test should vary INITIAL_HEALTH and pin two results. At full health the width should be btnHealthWidth / 1.23. At half health it should be half of that.